Swiping the camera sideways in this lesson does not stay inside its allowed range. It can drift without limit on one side and get stuck on the other. Each swipe direction should stop at its own edge, within `height` of `camertf.x`.

Right now the "left" branch's condition reduces to a single check, x > camertf.x - height, because its second half makes the first redundant. Yet "left" translates by +movespeed. So it checks the lower bound while moving toward the upper one, and a camera can swipe left forever. "right" has the mirror fault: it reduces to x < camertf.x + height while moving by -movespeed. Once the camera is past an edge, the swipe that would bring it back is blocked. I'll make each case test only the bound it moves toward: "left" runs while x < camertf.x + height, "right" while x > camertf.x - height. I'll update the comment to match.

Because the check runs before Translate, the camera can still overshoot an edge by up to one movespeed step. Translate works in the camera's local space, so if the camera is rotated, its local x may not match world x. That needs a look, as do the "up" and "down" cases. A test should swipe "left" many frames and see x stop near camertf.x + height, do the same for "right" toward camertf.x - height, and confirm that from either edge the opposite swipe still moves the camera back.